The activity-mapping harmonisation code reaches its helper rules through extension methods hung on general types: strings, activity codes and lists of mappings. A reader cannot tell where a call such as checking a masked code or taking a root is defined. Those helpers also appear on every string or list in the project. I want these rules called explicitly through the classes that own them, with the same pattern in the VAT harmonisation path. Behaviour must not change: purging, sorting, mask expansion, the "99" split handling and redundancy resolution must give the same results.

Today the activity harmoniser chains extension calls. It purges the mappings, then calls `ObtenirListeCorrespondanceComptesOuActivitesTriee()` on the purged list. It tests `AncienCode.EstCodeMasque()` and compares codes with `CodeActivite.AreEquals(...)`. It adds results with `listeResultat.AjouterCorrespondance(c)` and resolves redundancies with `listeResultat.ObtenirListeCorrespondanceReelleSansRedondances()`. In `PurgerCorrespondances` it starts from `listeCorrespondance.PurgerCorrespondanceSansNouveauCode()`. In the masked-expansion path it calls `EstCodeMasque()` on the new code and `ObtenirRacine()` on the code and split parts of both the old and the new code. Elsewhere in the same method, `CodeActiviteRules.DecouperCodeActivite` is already called as a plain static method, so the file mixes the two styles.

The trouble is that this logic is domain-specific, yet it hangs off `string` and `List<T>`, so it pollutes completion everywhere and hides where the rule is defined. I want every call to name its owner. That means `HarmoniseurConceptRules` for the harmonisation concepts (sorting, masks, roots, adding, de-duplicating, purging) and `CodeActiviteRules.AreEquals` for comparing codes, matching how `DecouperCodeActivite` is already used. I could instead keep the extensions and move them into a narrower namespace. That would still leave them looking like members of `string`, and it would not line up with the static style the file already uses, so I prefer explicit static calls.

Order of operations matters more than the syntax here. The comments say purging comes first and sorting second. Mask expansion follows the sorted order, and redundancy resolution runs only after all mappings are expanded. So the sort call must wrap the result of `PurgerCorrespondances`, not the other way round. Redundancy handling must still run only when `resultat.IsSuccess` holds and `listeResultat` is not empty. `resultat.Value` must still be set only when that step succeeds.

The unmasked branch keeps its exact condition. The split must not equal "99" under ordinal comparison, and some activity in `listeActivite` must match the old code through `AreEquals` with the same argument order: the file's activity code first, the old code second. I will not change that logic while converting the calls. One semantic point to watch is nulls. An extension method can be invoked on a null receiver, and a static call with that value as its first argument behaves the same way. So whatever null handling `EstCodeMasque` or `ObtenirRacine` has today carries over unchanged, as long as the static versions keep the same bodies.

Other callers have to move too. The VAT harmoniser purges its mapping list with `PurgerCorrespSansNouveauCodeEtDoublon<CorrespondanceTVA>()`. That becomes a static call on the same rules class, which probably lets the type argument be inferred from `ListeCorrespondanceTVA`. The same purged list must still feed both the native side and the rate service. Separately, the constructor calls for `ParametresExecutionHarmo` now pass named arguments `estDossierCourant` and `estModeAutomatique` instead of `estSauvegarderDossierCourant` and `estPriseEnCompteIndexationMulti`. The boolean values at each call site stay as they were: true/false for the current file, false/true for a single file, and a GUID comparison/true for the per-file scenario loop. Any remaining extension-style callers of these helpers elsewhere in the project still need a look, so that nothing breaks when the helpers stop being extensions.

Tests should pin the behaviour, not the syntax. Masked old codes expand against the file's activities in sorted order. A masked new code keeps roots derived from both codes. An unmasked mapping is kept only under the existing "99"/activity-match condition. Mappings without a new code are purged before sorting. A redundancy failure leaves `Value` unset while a success sets it. The VAT path still drops mappings without a new code and duplicates.